In VariableConversionInfo, the clone path and the member-qualifier check lean on opaque names: `_g412` for the collection-cloning helper and `context._g3915` for the flag that marks the current member as static. Readers can't tell what these do. The code should refer to them by descriptive names, and behaviour must not change.

Right now the Copy logic clones QualifyingTypeNames through `_g412.Clone(QualifyingTypeNames, null)`. The class-level scope handling then passes `context._g3915` into `StatementsCS.AddMemberQualifier` as the static-member argument. Elsewhere on MainPass that flag is set whenever the member declaration line contains the `static` keyword, and it is reset when the member ends. So it really means "the current member is static", and the helper is a generic collection cloner. The call sites should say that. The cloner type becomes CollectionCloner and the property becomes IsStaticMember, matching the renames made on MainPass and in MemberConversionInfo so the names stay consistent.

This is purely a rename. The null element-cloner argument stays as it is, and the AddMemberQualifier arguments keep their order, so nothing about qualification or copying should change. Every other reference to the old names across the project still needs checking, or the build breaks. A test only needs to pin down that a copy yields an independent QualifyingTypeNames list, and that static and instance members still get the same qualifier as before.